The four-player rounds still have no roulette of their own, so the two new multi-player modes, the true/false tournament and fastest finger, can never be picked in play. Each four-player selector should offer both of them, highlighted in yellow so players see they are special, alongside two of the existing single quizzes. Each round should pair a different couple of single quizzes. The roulette's slow-down also always travels exactly one full turn before stopping, which makes the landing feel mechanical. It should coast a little further before it settles.

Roulette builds a selector prefab from a QUIZ_SELECT_TYPE and a list of scene prefabs, and an earlier loop fills awaker.QuizSelectors for some of the selector types. The FOUR through FOUR_4 slots also need roulettes. Both new scenes are registered as "TorFTournamentQuiz" and "FastestFingerQuiz", so QuizScene can point at them by name. I give each of these slots four entries: the tournament and fastest finger, each with 10, then two single quizzes with 4 each.

To vary the rounds, the offset k = i - FOUR picks singleQuizzes[k] and singleQuizzes[(k + 1) % Length]. Each round then gets a neighbouring pair, and the last one wraps around to the first. This only works if singleQuizzes has at least as many entries as there are four-player slots, because k itself is not wrapped. That needs checking. With a single entry, both picks would be the same quiz. The highlight is a <color=yellow> tag in the label. Without rich text enabled on the selector's label style, the tag would show up as literal text, so I turn on richText on customStyles[0] of the skin. I still need to confirm whether Skin(1) hands back a shared skin. If it does, this change reaches every user of that skin, which is probably harmless but worth checking.

For the slow-down, the "rooletend" state runs for its StateLength, 1 s going by the doc comment, with speed falling linearly from its start value to zero. So the distance it covers is half the start speed times that length. Starting at 2 gives exactly one turn, which brings the roulette back to the slot where the fast spin stopped. Starting at 2.6 gives 1.3 turns, so the stop lands past that slot. I'm changing only that constant, not the curve's shape, and updating the summary comment to say how far it turns.

A test should check that each four-player selector holds four scene prefabs in the intended order, and that the two single quizzes differ from slot to slot and wrap correctly at the last slot. It should also check that the yellow labels render as colour, not as tag text, and that a full "rooletend" pass moves SelectingNum by 0.3 modulo 1.